On devices set to a locale that uses a comma as the decimal separator, the map pages break. Coordinates come out as text like "12,5,77,3", and parsing them back throws or gives wrong positions. Coordinates should round-trip correctly whatever the device culture.

In this page, the camera-change handler builds NewLocation by interpolating Target.Latitude and Target.Longitude. That uses the current culture, so in a culture like de-DE each double is written with a comma. Because the pair is also joined with a comma, the result can no longer be split into two parts. The location-loading path has the mirror problem. It splits Location on ',' and calls double.Parse with no culture, so "12.5" is misread or rejected on those devices. The fix is to format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. I am not switching to a different separator, because the comma-joined "lat,lng" string is the format used across the app and probably in stored data.

Several other pages also need the invariant parse, including the saved-location and dashboard pages, and so does the IsLocationParseable helper. IsLocationAvailable's substring "0.0" check also needs a look, because it rejects valid values such as "10.05". A test should pin down the round trip: format a position under a comma-decimal culture, parse it back, and expect the same latitude and longitude.